Three comments in the symbology dialog's code run past the line width the rest of the file keeps to. They are the one in OnAddClicked, the one inside its menu-building loop, and the doc comment on NotifyLayerChanged. They should be rewrapped so each line fits that width, with the wording unchanged, so the file reads consistently in editors and reviews.

Three comments run long. The first sits in OnAddClicked and explains that the menu lists whatever AvailableLayerTypes returns, and that an empty list or a full symbol makes the click do nothing. The second, inside the foreach, explains that each item gets its own AddLayerMenuContext so that a click passes the right type to AddLayer. The third is the summary on NotifyLayerChanged. Each has a first line that goes past the width the surrounding code appears to use. The fix is to move the break point earlier so the overflow words start the next line. The text, the comment style (line comments versus a doc summary) and the indentation all stay as they are.

Only comments change. The check against types.Count == 0 and symbol.Layers.Count >= 16, the menu construction and the notification logic are untouched, so behaviour is identical and no test needs to change. I keep every word and only move line breaks. That leaves the XML summary valid and makes review a matter of confirming that the sentences still read the same.